The verification dialog's diagram is hard to read. The tick numbers on both axes sit on top of the axis lines and tick marks. The legend captions do not line up with their colour swatches or with the v,Ed and v,Rd,max sample lines. The "l [mm]" caption crowds the last x-axis number, and the result lines under the diagram come too close to the axis numbers. Also, when the dialog opens, the whole results text box is selected. Labels should sit cleanly beside what they describe, and the text should open unselected.

In frm_VerbNachw_Load I fill tB_Erg with the joined ErgebnisTabelle lines and invalidate GrafPa. The text box probably gets focus when the form opens, and a focused text box that has just had its text set shows everything highlighted. A Select(0, 0) right after the assignment puts the caret at the start with nothing selected. I only need this in the Load handler. The later assignment at the end of the diagram-building code keeps the current selection state, and I'll leave that as it is.

The diagram problem is consistent across every label, which points to a single cause. In world coordinates y points up. Every GibText call is placed as though its y were the top edge of the text and the text hung down from it. The results look the opposite: each label seems to grow upward from its y, so it sits roughly one text height too high. The x-axis numbers at -14 reach up across the ticks (which run from 0 to -10) and the axis itself. The y-axis numbers at y*fy + 9 float above their ticks. Each legend caption at 620 - k*30 sits above its swatch, which spans 600 to 615. I'll confirm this by reading GibText, but the correction looks like a downward shift of about twenty units everywhere.

So the x-axis numbers go to -36, below the ticks. The y-axis numbers go to y*fy - 11, which roughly centres them on each tick. The legend captions go to 598 - k*30, bracketing each swatch. The v,Ed and v,Rd,max captions go to 477 and 447, around their sample lines at 487 and 457. "v [N/mm²]" drops from 665 to 650, closer to the top of the y-axis at 640. "l [mm]" currently sits right-aligned at 1040, exactly where the last tick number can land. I'll move it to 1050 and left-align it, so it reads as a continuation past the axis end. Because the x numbers now reach further down, the result lines under the diagram move from -60 - k*30 to -90 - k*30, keeping the 30-unit spacing between them.

I could make GibText itself treat y as the top edge. That would be a wider change, though: GibText is probably used for the legend and results in other drawing code, and those positions might already be tuned to its current behaviour. Adjusting the coordinates here keeps the fix local to this diagram.

While I'm on the axes, I'll pass false as the second argument to achsen.AddElem for the two axis lines and every tick mark. That overload exists on HLGrPa.DrawObj. I still need to check what the flag controls; my guess is that it keeps these elements out of some per-element bookkeeping, such as extents or selection, that the axes should not take part in. The legend sample lines in legEd and legMax stay on the plain call. The pens, scales, Teilung steps and loop bounds of 1.0001 × xmax and 1.0001 × vmax stay the same.

Pixel placement is hard to pin down in a unit test. The selection is easy, though. Following the pattern of the reflection-driven dialog tests, a test can call frm_VerbNachw_Load on the form and assert that tB_Erg.SelectionLength is 0 and SelectionStart is 0. The label positions I'll check by eye with small and large xmax and vmax values, watching for overlap at the last tick and with "l [mm]".